A download test is unreliable when several test classes run in one process under Mono. The posted callback that creates and hands over the DownFile may run on an earlier test's UI thread instead of this form's. The test should set up state deterministically, and every test host should get the fixture site started.

Right now the test builds the DownFile inside _host.Run, then sets _downFile and clears _processDownUrl there, mirroring timerDownUrl_Tick. Under Mono, WindowsFormsSynchronizationContext sends posted work to the first UI thread created in the process. That thread probably belongs to a host from an earlier test, so the assignments may run late or against the wrong thread. I'll move the creation of the DownFile and both _host.Set calls onto the test thread, before Run. The order stays the same: hand over the file first, then clear the "parsing" flag. Only the ListView item work stays inside Run, because it touches the control. I'll also update the comment to explain why the file is created there.

Separately, the same fixture start is needed by every test class. ListTests and PlayerTests each call SiteFixture.Start() in their constructors today. I'll move that call into the FormHost constructor, so any test that creates a host gets the site running without repeating the call. The test should still check that the handed-over file's progress reaches the list item. That check should pass no matter which test ran before it in the process.